The table test checks only that the chat panel opens when the chat button is pressed. It never checks that the quick-phrase tab lists any phrases. It never checks that a tap beside the panel closes it. It also ignores errors logged along the way. A broken phrase list or a panel that stays open would go unnoticed, so the test should cover that whole round trip and fail on any logged exception.

Today the test clicks btnChat and waits until Communication(Clone) appears under Dialogs, then moves straight on to the shop. That proves only that the panel spawns. The real use is different: the player switches to the phrases tab (m_arrBtns[1]) and expects QuickLanguage(Clone) rows under m_chatLayer/content. Then they dismiss the panel by tapping outside it. Errors thrown while the list is built would only be logged, so a plain presence check can pass over a half-built panel.

I'll extend the existing step rather than add a separate test, so the flow stays as on a real table. I'll wrap the chat interaction in a LoggedExceptions scope and assert its All is empty at the end. Inside it I tap the second tab and wait for a QuickLanguage(Clone) row. Then I tap the Communication(Clone) root, standing in for the tap beside the panel, and expect the panel to be gone. Other chat tests elsewhere probably cover the phrase row template separately. The store check after this is left as it is.